Routine camera log events are all logged with a SUCCESS type. Examples are enabling or disabling alarm audio detection, starting and ending file writes, and stopping permanent recording. They are status notices, not outcomes of operations. They should be classified as informational so that log views and filters show them correctly.

Each of these event classes, such as AlarmAudioDetectionEnablePermanent, passes EventType.SUCCESS to the Event base constructor, along with its message and an empty string. Both overloads do this, the one taking an IAMCamera and the one taking a CamInfoForEvent. Turning audio detection on permanently is a state notice, not a success result. Labelling it SUCCESS mixes it with real operation outcomes. The same mislabel appears in the other alarm, recording and file-write events. HDDSpaceLimitExceededLogEvent gets the same relabel, which is probably arguable, since exceeding a disk limit could be read as a warning.

I'll switch every constructor to EventType.Information. The message, the empty third argument and the Param assignment stay as they are. I'm not adding a new event type per class; one shared value keeps filtering simple. EventType probably already has or needs an Information member, and that still needs a check. Anything that switches on SUCCESS, such as icons, colours or filters, may need a look. A test should assert that both overloads produce Information.